The parser lists the pointer-operator token codes (19, 22, 26, 21) separately in two places: the ptr-operator lookahead check and the lookahead deciding whether an identifier starts a declaration. If one list is edited, the other can silently drift. Both should rely on a single definition.

Right now IsPtrOperator() compares la.Type against 19, 22, 26 and 21, plus a special case for token 76 followed by _LPAR. Further down, the declaration lookahead peeks one token ahead and compares the peeked type against the same four numbers, alongside IsIdentifier, 107 and IsCallingConvention. The two lists match today only by coincidence of editing. I want both sites to call one IsPtrOperator(int type) overload. I still need to check whether that overload already exists or has to be written. Either way it must accept exactly 19, 22, 26 and 21 and nothing else, so neither predicate changes behaviour.

The 76-plus-_LPAR case stays in the parameterless method only. It needs a second lookahead token, so it cannot live in an int-based test. It also was never part of the peeked-token check, and moving it there would change how declarations are detected. Tests should confirm that each of the four pointer tokens is still accepted at both sites. They should also confirm that token 76 after an identifier still does not trigger the declaration path.